In SandyAssetLoadQueue, an item whose url matches one already finished earlier in the queue is treated as already done. It fires no complete or error event and never advances the queue, so the queue stalls and never reports that it has ended. Queuing the same asset twice should produce two completions and let the queue finish. A late timeout, error or complete for a finished item should still be ignored.

Today overTimeEnd, onLoadError and onLoaderComplete each check endResls for loader.url. If the url is already there they return; otherwise they record it and go on to dispatch the event and move to the next item, either after loadStep or at once. That guard is meant to stop a timeout racing a real completion, or a late callback after an error. Because it is keyed by url, it also swallows the second of two items that share a url. For that item nothing fires and nothing advances, so the whole queue hangs.

The guard really exists to mark "this item is finished", and loadIndex already identifies the current item. So I'll record and look up loadIndex in endResls instead of loader.url. Stray callbacks for the same item are still filtered, but a repeated url at a new index is treated as a fresh item. I need to check that endResls is declared so it can hold the index rather than only strings, and that it gets cleared whenever a new load starts, since indices repeat across loads. SandyLoadQueue has the same url-keyed logic and needs the same fix. A test should load two identical urls through both queue types and assert that both items complete and the queue's end is reached.